Promotion conditions and formulas go wrong when one column name sits inside another name. A formula that uses Parent_DocNo gets DocNo substituted inside it. A column such as AMT can also break AMT2, depending on column order. Each column name in a promotion expression should be replaced only where it stands as a whole name, so formulas evaluate as written.

Today ReplaceParam loops over the row's columns in order and calls string.Replace with each ColumnName. That is plain substring replacement. The existing comment admits the fault: with columns AMT and AMT2, "AMT2*2" becomes "(5)2*2". A name like DocNo also gets replaced inside Parent_DocNo, and probably inside SQL keywords too. Later columns can even match text inside a literal that an earlier column already put in. Sorting columns longest-first would be the obvious patch. It still leaves keyword hits and re-replacement inside inserted values, so I would rather tokenise.

I will run a single regex pass over identifier-shaped words (letter or underscore, then word characters, bounded by \b). Each match is looked up as an exact ColumnName. On a hit it becomes ToSqlLiteral(dr[name]); on a miss the word is kept. Because it is one pass, inserted values are never scanned again. The column lookup stays case-sensitive, as the old Replace was. A test should pin a formula on Parent_DocNo when DocNo is also a column, checking that the longer name is left for its own column.